In the report designer, the label smart tag's Text Binding item should open a drop-down where the user picks a data field. Today, in Bindings data-binding mode, this item does not behave as a proper binding picker. Users should get a drop-down tree of the report's data source fields, with the currently bound field already selected. Picking another field should rebind the label's Text to that field on the same data source, and Undo should restore the previous binding. Without this, rebinding labels from the smart tag is unreliable.

The TextBinding property on the designer action list reads the binding through ControlDesigner.GetDesignBinding("Text") and writes it through ControlDesigner.SetBinding("Text", value). It carries only RefreshProperties(RefreshProperties.All) and no UITypeEditor. So the smart tag has no explicit drop-down editor for choosing a field. The fix is to attach a CustomDesignBindingEditor to the property through an Editor attribute, typed as UITypeEditor, and keep the RefreshProperties attribute. That way the smart tag and property grid infrastructure open a tree of data members. Putting the editor on the property fits better than special-casing the smart tag UI, because the existing getter and setter already route through ControlDesigner, which presumably records undoable changes.

The editor itself lives elsewhere and still needs a careful look. It has to show the tree with the current member preselected, using node names that are full paths such as "Products.Name". A pick has to come back as a DesignBinding whose data source stays the same object. Edge cases are a label with no current binding, where nothing should be selected, and a cancelled drop-down, which must leave the binding untouched.

The test should pin down the whole round trip in Bindings mode, set via IDataBindingService.ResetMode. It builds a DataSet with a Products table holding a Name column and a Price column, and binds the label to "Products.Name". It then clicks the drop-down arrow on the Text Binding item and chooses "Products.Price". It should assert that "Products.Name" was preselected, that the data source is the same DataSet, and that the data member becomes "Products.Price". Finally, ReportCommand.Undo should bring the member back to "Products.Name".